The model shelf misbehaves around searches and sign-out. With search mode on but no search typed yet, adding or looking up a synced model fails. Models added during a search are dropped from the saved shelf. A model deleted during a search comes back when the search ends. With no user signed in, building the shelf view fails. With both filters off, the shelf comes back null instead of empty. With one print file selected, the wrong item can stay enabled. The shelf and its saved copy should stay whole and consistent in all of these cases.

Search on the shelf is a two-step state. SearchMode can be true before any search has narrowed the list, and only once one has does _currShelfList hold the full snapshot while _allModels holds the filtered view. AddModelfFromNorvirex, IsNorvirexModelCached and GetModelItem all branch on SearchMode alone and then use _currShelfList. Between switching search mode on and the first search, that field is probably still null, so these calls throw. I mean to guard each branch with SearchMode and a non-null _currShelfList. When no snapshot exists yet, _allModels is still the whole shelf, so the non-search path is the right one to use.

Persistence is the second problem. The save that runs after the selection flags are reset writes _allModels. During a search that is only the filtered view, so the stored shelf loses every hidden model. I could write only the snapshot, but models added while the search is active land in _allModels and not in the snapshot, so they would be lost instead. The union of _currShelfList and _allModels covers both. Filtered items are the same instances as in the snapshot, so they should collapse in the union. Unless ModelItem overrides equality, this depends on reference equality, and I should confirm that. Outside a search the list is saved as before.

Deletion has the mirror problem. The item is removed from _allModels only, so when the search ends and the snapshot is restored, the deleted model comes back. I also remove it from _currShelfList when that list exists. This also keeps the union save from writing the deleted item back to storage.

The AllModels getter has two rough edges. When UserName is null, which happens after sign-out, the synced branch calls ModelPath.Contains with null, and that throws. I add a null check first, so synced models are simply hidden when nobody is signed in. That fits the intent of showing only the current account's files. When both CAD and print filters are off, the getter returns null, and bindings and callers have to allow for that. Returning an empty collection is cleaner, and I'll update the comment to match.

In the single-selection handling, a selected print file should disable every other item. The code compares each shelf item with models[0] rather than with the selected item. models is probably whatever list the handler was given, and its first element need not be the one remaining selection, for example after a deselection. Comparing against SelectedModels.ElementAt(0) keeps exactly the selected file enabled, and I'll reword the comment to say "itself". Other files change alongside: the existing test that expected a null shelf with both filters off now expects an empty one.

Tests should pin down several things. Adding a synced model right after turning search mode on, before any search, must work, and GetModelItem must find it. That model must show up once the search ends. Adding a local model during a narrowed search must store the whole shelf, hidden items included. Deleting a selected model during a search must keep it gone after the search ends, both in the visible list and in storage. With UserName null, reading AllModels must not throw. With both filters off, AllModels must be empty rather than null.